Looking up an addiction or an addiction rate by GUID crashes with a null reference when the controller's lists have not been populated yet. Loading consumer behaviors or behavior history also crashes when no addiction data set is present. These cases should behave as "nothing found" or "nothing loaded", so callers can use the controller before data arrives.

Right now sm_getAddictionRate and sm_getAddiction call Find directly on sm_controllerAddictionRates and sm_controllerAddictions. The comment claims a null return when the list is still empty, but an empty list is different from one that was never created. If either list is null, the lookup throws. The consumer behavior loader and sm_loadConsumerBehaviorHistory have the same problem with _addictionDataSet. They read Tables[...] on it without checking, so calling them before a data set is assigned throws too. I want each of these paths to degrade quietly.

For the getters, the simplest fix is an early return of null when the list is null. That matches what callers already get when there is no match, so they need no new handling. I considered setting up the lists eagerly, but I don't know where they are assigned, and that would be a wider change. In the loaders I keep the existing reset to a new empty list, then return before touching the data set if _addictionDataSet is null. That way the collections end up empty rather than null.

Missing tables inside a non-null data set are still not guarded. I'll check whether that can happen. Tests should cover: each getter returns null when its list is null, and each loader leaves an empty list without throwing when the data set is null.